In MenuTests, two vibration tests each reset IntenseVibration's private static vibrator field with the same long reflection line. That copy-paste hides why the reset is there, and if the field is ever renamed, every copy has to be found and fixed. The reset should be written once, and each test should say what state it expects: a fresh process with no vibrator created yet.

Right now TheVibrationTestScreenVibratesOnFirstUseAndCancelsAfterTheTime and VibrationOffDoesNotInitTheVibratorAndTurningItOnVibrates each look up the non-public static field "mJVibrator" on IntenseVibration and set it to null. The tests need this because the field is static and outlives a test, so an earlier test could leave a vibrator behind. The first-use test then would not see the vibrate call in the android log, and the vibration-off test would wrongly find an android line. The intent is "pretend this is a fresh process start," but two copies of a reflection call don't say that.

I'll add a small static helper next to the other shared helpers like Launched and Manager, give it a doc comment saying it mimics a process start, and call it from both tests. The field name string stays in one place, so a rename in IntenseVibration means one fix. Behaviour stays the same: both tests still null the field at the same point, after Scene.Start() in one and after Launched() in the other, and before any menu script runs. Both tests should pass unchanged. Any future test that needs a fresh vibrator should call the helper rather than repeat the reflection.